Doc comments in the security infrastructure services cite section numbers such as "§3 step 5", "§1.7", "§2.8" and "§34.14". These refer to a spec document that readers of the code do not have, so the references only confuse. Strip them so each comment reads on its own, and leave the behaviour unchanged.

In PermissionEvaluator, three XML doc summaries carry section references. The class summary cites §3 step 5 and §1.7. The GetEffectiveStringsAsync summary says "per §2.8". The HashPermissions summary cites §1.7. None of these explains anything the surrounding words don't already say. The class summary already describes resolving the effective permission set with a cached permission→index dictionary, and HashPermissions already says it produces a deterministic hash for the version stamp. I can delete the references and keep the prose. Rewording the comments to describe the spec content inline would add text no one asked for, so I won't.

The same cleanup applies across the services namespace: NullPasswordResetNotifier (§6.3), DomainEventDispatcher (§3 step 9), and MenuBuilder, where §3 step 8 sits in the summary and §34.14 in the inline comments. I still need a search for any remaining "§" markers elsewhere. This is comment-only, so there is no behaviour to test. A build confirms the XML docs are still well-formed.